When a voice or BGM treasure is created as the default item, its display ignores that and is never marked as the default, although other item types are. Default voices and BGMs should be drawn and flagged as the default in the same way other items are.

The treasure display creator switches on TreasureItemType. For Voice and BGM it casts the treasure to ItemHeader and builds TreasureDispVoice or TreasureDispBGM from the header, priority and aeManager only. The isDefault argument the creator already receives is never passed on in these two branches, so the IsDefaultItem flag on those displays cannot reflect it. The fix is to pass isDefault into both constructors in their second position, the same value the creator already has. I could set the flag after construction, but that would leave these two types inconsistent with the others and give the widgets no default state while they are set up.

Both display classes probably need constructors that accept the flag, and the base class probably needs to receive it. I still need to check that. A test should call TreasureDispCreator with isDefault true for both Voice and BGM items, assert IsDefaultItem, and dispose each display.